Battle no longer compiles. CmpRankBattle.Init and the OnUserJoin method on daLaoPlayerCmp now take an extra argument, and Battle still calls both with the old argument lists. The single-player battle scene should build and behave as it did before.

Battle calls CmpRankBattle.Init(rankList, this) when it shows the settlement rank panel. It calls daLaoPlayerCmp.OnUserJoin(userInfo) when a viewer joins. Both signatures have grown a parameter. BattlePK already passes null, null to CmpRankBattle.Init, and Parpare passes null, null to the new trailing ThemeItem.Init parameters. So the extras look like optional PK-related inputs that plain battles don't use.

I'll follow that pattern at both Battle call sites. I'll add null as the third argument to CmpRankBattle.Init. I'll add false to OnUserJoin, since an ordinary join isn't the special case the new flag probably marks. I'm not making these parameters optional at the callee, because the other callers already pass values explicitly. I still need to check what the new OnUserJoin flag controls, so that false really keeps today's join behaviour. I also need to confirm that CmpRankBattle.Init tolerates null in that slot. A test should show that a settlement still shows the rank panel and that a joining user still gets added to UserJoinMap.